The SQL-dialect checks in this entity class compare `SystemContext.SysInfo.SQLType` against `DBSQLTypeValue.BD_PARTITION` and `BD_NO_PARTITION`. Those names say nothing about which database each branch is for. Other classes test the same setting against yet other enums (`SQL_TYPE.ORACLE`, `SQLServerTypes.Access`, `DBType.FB`), so each check has to be decoded separately. I want every dialect branch here to name the Access (mdb) and SQL Server cases plainly, using one shared set of names. The query variables should match the query type the project now uses. The SQL that is generated must not change.

Two update methods in this class build a joined UPDATE of T070DpcPlnTrxHer_3 against T070DpcPlnTrxHer_1. The join has to go in a different place for each dialect. When `SQLType` equals `DBSQLTypeValue.BD_PARTITION`, the INNER JOIN and its ON conditions go straight after `UPDATE T070DpcPlnTrxHer_3`, before SET. That is the Access form. When it equals `BD_NO_PARTITION`, the join goes after the SET list as `FROM T070DpcPlnTrxHer_3 INNER JOIN ...`, which is the SQL Server form. The comment above the first branch says this, but the enum names give no clue. Nothing in "partition" tells a reader that one value means an mdb file and the other means SQL Server.

The cause is that the same runtime setting is compared against several unrelated enums across the project. SqlHelper checks `SQL_TYPE.ORACLE` in branches that emit plain quotes, `cdate(...)` and `now()`, which is Access syntax. Another entity checks `SQLServerTypes.Access`, another checks `DBType.FB` for the IIF branches, and another checks `SystemContext.EnumSQLType.SQLVer2005`. I am moving all of them to `SystemContext.SqlType`, with its two values `Mdb` and `SqlServer`. In this file that means `BD_PARTITION` becomes `SystemContext.SqlType.Mdb` and `BD_NO_PARTITION` becomes `SystemContext.SqlType.SqlServer`. The comment explaining join placement should use the same two names.

I could keep the old enum and only rename its members. But that leaves one file with its own private vocabulary, and the goal is one type that every dialect check reads from. The mapping has to be right, because swapping it would put the Access join syntax in front of SQL Server and the reverse. `BD_PARTITION` guards the "UPDATE table JOIN ... SET" form, which only Access accepts, so it maps to `Mdb`. `BD_NO_PARTITION` guards the FROM form, so it maps to `SqlServer`. This matches how SqlHelper treats its former ORACLE branch as the Access dialect.

There is an edge case I am not changing. If `SQLType` holds any value other than these two, neither join is emitted. The WHERE clause still refers to T070DpcPlnTrxHer_1, so the statement would fail when it runs. The existing comment already states that the setting must be one of the two, and after this change the two checks still cover the same pair of values. Separately, `matome_kakikomi_ymd` keeps using the client clock, and none of the SET expressions change.

The local `q` in each method is declared `As Query = Nothing` and becomes `As PreparedQuery = Nothing`. I still need to check that every value assigned to `q` in these methods is a `PreparedQuery`, and that the calls made on it exist on that type, so each method compiles without other edits. Outside this file, any remaining references to `DBSQLTypeValue` and the other retired enums need a search. Once nothing uses them, they can probably be removed. I also need to confirm that whatever sets `SystemContext.SysInfo.SQLType` now stores a `SystemContext.SqlType` value, not one of the old enums.

A test should build the SQL text from both update methods under `SqlType.Mdb` and `SqlType.SqlServer`. For Mdb, the INNER JOIN on all seven key columns must come before SET and there must be no FROM clause. For SqlServer, the FROM ... INNER JOIN must come after the SET list. Each string should match what the old enum values produced, character for character. That confirms the rename changed no SQL.